Custom drawing on a picture misbehaves: the callback wraps the player's pixel buffer as non-premultiplied ARGB, so drawing through the supplied Graphics doesn't act on the pixels in place the way the player's premultiplied buffer expects. Drawing should modify the picture's pixels directly and correctly.

OnNativeCustomDraw builds a Bitmap over Data->Pixels using Data->Width, Data->Height and Data->Pitch with PixelFormat.Format32bppArgb, then hands a Graphics from it to the CustomDrawCallbackEventArgs. GDI+ draws internally in premultiplied form, so with a straight-alpha format it probably converts between the two forms when it touches the buffer instead of writing the bytes as they are. Declaring the bitmap as Format32bppPArgb lets the Graphics render straight into the native memory. For an opaque picture, where every alpha is 255, premultiplied and straight pixels are identical byte for byte, so nothing about how the player interprets the buffer changes. I'm documenting that assumption in the summary comment. Whether the player ever hands over translucent frames still needs a look.

A test should pin down that drawing on an off-screen viewer ends up in its decompression buffer. It should draw a known colour over an opaque picture and then read those exact bytes back through Module1. That is the reason the tests need internal access to this assembly.